When two callers ask the internet detector for a connection check at once, or one asks after earlier checks, their callbacks fire more than once and can get a stale result. Each caller should hear its own check exactly once, with that check's real result. Services that depend on the game manager should still start when a connection arrives after an offline boot.

Right now CheckInternetConnectionCo adds every caller's callback to OnTestConnectionFinished and never removes it. So each later check calls every earlier caller again. A call made while _internetCheckInProgress is set does not wait. It fires the whole event straight away with the current HasInternetConnection, which is probably still false. After that, the running check fires the event again. A caller can therefore hear false and then true, plus one more call for every recheck. I want the event to fire only when a check actually finishes. A caller who arrives mid-check should yield until the flag clears, and its own callback should then be invoked exactly once with that result.

GameManager has been relying on the leak. It passed EnableDisableInternetDependentServices as a one-shot callback and got re-invoked on every later check. That is how services came on after an offline boot. Once the leak is fixed, it has to subscribe to OnTestConnectionFinished explicitly and then start a check.

A test should cover this case: boot with the server down, restore the server, and make two calls in the same frame. Each list should get exactly one true. The analytics object should turn active, showing the game manager heard the later checks.